Support groups (ItemLink2) loaded from a project file, which cannot be created today because the only constructor needs flags, name, colour and source model. Loaded groups must also answer layer-membership and selection queries like other items, so they can be picked, selected and highlighted.

Right now ItemLink2 has one constructor, taking flags, name, colour and an StlModel source. A reader building a group from a project file has none of these yet, because Detach fills them in afterwards. So I want a public parameterless constructor that leaves all fields at their defaults. The class also keeps no selection state and has no layer test. A group's flags are its pick id (I believe ResetFlags draws one from opb), so IsInLayer(pid) can simply forward to MatchesFlags rather than repeat the comparison. Selection is a private bool with Select and IsSelected, and it starts out false.

I also need a method with an unclear name that forwards to RemoveOwnNodes. It probably matches a member some caller expects. Forwarding keeps virtual dispatch, so subclasses that override RemoveOwnNodes still work. Because Source is unset on a default-built group until Detach runs, I still need to check that nothing reads it before then. Tests should cover these points. A default-constructed group should detach correctly. IsInLayer should agree with MatchesFlags for matching and non-matching ids. Select should toggle IsSelected, starting from false. The forwarder should return the same count as RemoveOwnNodes.